Radial gradients that reference another gradient through a link do not pick up the parent's cx, cy, fx, fy or r. A child that leaves these out keeps its own values instead, so inherited gradients draw in the wrong place or at the wrong size. The focus has a related fault: when no gradient in the chain sets fx or fy, the focus should sit on the resolved centre, as SVG requires, but it does not. Inheritance of these attributes should follow the SVG rules so that linked radial gradients render the same as in other viewers.

The merge step in the radial gradient decides whether to take each geometry value from the parent by testing whether the field is null. But the fields start out set to objects; mr, for example, is created as a new LengthAttribute(1) in its declaration. As far as I can tell they are never null when the merge runs, so those tests never pass. The parent's values are never used, and the null fallbacks are also questionable: they would give fx a default of 1 and r a default of 0. The real question is whether the attribute appeared in the markup, and a null check on the field cannot tell me that.

So I'll record, in Read, whether each of cx, cy, fx, fy and r was present, as booleans next to mMerging. I'll set each flag straight from whether GetAttribute returned null, so the existing parse and default branches stay as they are. In the merge, a value this element did not give is taken from a RadialGradient parent when there is one. Otherwise the field keeps the default it already holds, instead of being replaced with a new, possibly wrong LengthAttribute. I prefer flags over making the fields nullable, because other code probably reads these fields and expects them to be non-null. Reworking their initialisers would touch more than I want to.

The focus needs separate handling. Under SVG rules, fx and fy inherit only if some gradient in the chain actually specifies them; otherwise they match the resolved cx and cy. So when this element lacks fx, I take the parent's fx only if the parent's flag says the parent had one, and otherwise I set mfx to the already-resolved mcx. fy works the same way with mcy. I also copy the parent's flag into this element's flag. That way a deeper chain sees that the focus came from further up, and an element that only got the focus from its centre does not pass that value down as if it were explicit. This only works if a parent is merged before its children read its fields. That is probably the case, but I should check the merge order. The centre also has to be resolved before the focus, which the ordering inside this method already ensures.

Edge cases: a parent that is a linear gradient leaves parentRadial null, so every unspecified value keeps this element's own default and the focus follows the centre. A child that sets cx but not fx must get its focus at its own cx, not at the parent's fx, unless the parent set fx explicitly. If the parent did set fx, SVG still wants the inherited fx, and the flag logic gives that. The scaled fields such as mScaledCX are probably computed later from these attributes, so they should follow without other changes. That is worth confirming.

Tests should cover several cases. A child with no geometry that links to a radial parent with cx, cy, r and fx set should resolve to the parent's values. A child that sets only cx, with no fx anywhere in the chain, should have its focus equal to its own cx. A three-level chain where only the root sets fx should carry that fx down to the leaf. A child linking to a linear gradient should keep its defaults.